Macro grammars that use the JSGF special rule <NULL>, as in "(<NULL> | please)" for an optional word, do not work today. <NULL> is treated as a data set name, so the macro is flagged with a grammar error. Such an alternative should expand to nothing, and the macro should be valid.

When data sets are attached to macros, every <name> on a rule's right-hand side is looked up as a data set unless the grammar defines it as a rule. <NULL> is not defined as a rule, so it is looked up, nothing matches, and the macro probably ends up with HasGrammarError set. I add NULL and VOID to the excluded names so they never count as data sets. If the parser then turns <NULL> into an empty alternative, sequence generation fails too. It assumes every alternative holds at least one item and reads expansionSet[0], which throws on an empty alternative. I make an empty alternative produce the single null sequence, which is how the code already marks the empty sequence, rather than special-casing NULL in the parser.

The test should pin down two things. The first is that HasGrammarError stays false. The second is the exact phrases, in order, once the data set values are substituted: "close the left", "close left", "please close the left", "please close left". These show that the empty alternative leaves no stray spaces or literal text, and that it combines correctly with the optional [the].